The stage tests cover attack combos but say nothing about skill cool-downs or the potion. Nothing in the suite checks that a skill tapped again during its cool-down is refused and works once it ends, or that the potion heals a wounded hero gradually up to full HP. These are core play rules, and without tests a regression in either would go unnoticed.

The existing tests drive the game through EnterStage, Play.Act taps on named buttons, and Engine.Run or Engine.RunUntil with the fixed Dt, then check player state such as CurComboID. I want two more behavioural tests in that style. For skills, I'll tap @Button_Skill1 and read the cool-down from PlayerStateFSMGeneral's CoolTimes. Slot 1 should report a 5-second duration, since skill 101's row is probably 5000 ms, compared to three decimal places. I'll let the cast finish, meaning CurSkillID goes back to -1, then tap again and expect CurSkillID to stay -1. Next I run until GetLeftTime(1) reaches zero or below, add two more frames of slack so the timer edge doesn't make the test flaky, and expect a fresh tap to set CurSkillID to 0.

For the potion, I'll set HP to OriginHP minus 80, tap @Button_Potion, and after 45 frames expect HP above that starting value, which shows healing has begun. After 300 more frames HP should equal exactly OriginHP, which pins that healing stops at full HP and never overshoots. No production code changes.